The test HTTP double for ViewLinc keeps its background listener thread looping after it is disposed when the tests run on Mono. The thread should stop once the double is disposed, so that test runs shut down cleanly and do not leave a spinning thread behind.

ViewLincDouble starts an HttpListener and a background thread that loops while _listener.IsListening, serving requests inside a try block. Dispose only calls _listener.Close(). On Mono, IsListening still reports true after Close, so the loop condition never turns false. The thread then probably keeps hitting the try block against a closed listener, failing and looping again. It is a background thread, so it will not keep the process alive, but it burns CPU for the rest of the run, and each test that creates a double adds another one.

I don't want the loop to depend on the listener's state at all. I'll add a volatile _running flag, loop on it, and have Dispose clear it before calling Close. Clearing it first means that when the closed listener wakes a blocked GetContext with an exception, the loop checks the flag and exits. Volatile makes the write visible across threads. A useful test would confirm that the double's thread ends after Dispose.